The quest Load method builds its result in a local called item_list, which reads as if items were being loaded rather than quests. Name it after what it holds, matching the cleanup across the other loaders, without changing what gets loaded.

Load opens the storage device, reads the save file line by line and builds a list of Quest objects. Each quest is rebuilt from its name, and its isDone flag is parsed from the following line. The method then returns that list. The local holding it is called item_list, which was probably carried over from an item loader. It makes the method read as though it deals in inventory items. The location loader uses an equally opaque name, l, and I am renaming that one to locations, so I'll rename this local to quests.

It is a pure rename confined to the method body. The declaration, the Add call, the index into the last element for isDone and the return all have to change together, or the code won't compile. The signature, the read order, and the calls to Close and Dispose stay as they are. No test should change. A round trip of save then load should still give the same quest names and completion flags in the same order.